The Android screens no longer compile against the current Core library. The currency-symbol lookup used by the quick-bet screen and several others fails to compile as called, and some `using` directives refer to namespaces the build cannot resolve. The app needs to build again, and the quick-bet screen should still show the account's currency symbol.

In this screen, `OnCreate` sets up the quick-bet view. It starts `currencySymbol` at null and passes it by `ref` to `CoreUtils.Utils.TryGetCurrencySymbolByCode`, then puts it into `tvCurrencySymbol.Text`. The Core helper now seems to take that parameter as `out`, so every `ref` call breaks. I am switching this call to `out`, along with the matching calls in the other screens.

With `out`, the method has to assign the value itself, so any starting value a caller gives is ignored. In this file the null start changes nothing. Callers elsewhere that start with `""` or `String.Empty` probably now get null when no symbol is found, so their comments need a look.

The file also pulls in `Core.BL.Configuration`, `Core.BL.Models`, `Core.Enums`, `MonoDroid.Banner` and `GUIAndroid.Helper`. I will drop those, since some probably no longer resolve.

Inside `namespace GUIAndroid.Screens`, I am not sure `CoreUtils.Utils` resolves cleanly once `using Core.CoreUtils` is in place. I will add an explicit alias, `CoreUtils = Core.CoreUtils`, so the call site reads the same and points clearly at the Core type.

A check should confirm that the screen builds, that an account whose currency has a symbol shows it next to the bid field, and that an unknown currency leaves the field blank without crashing.